The first parameter of the camera initialization method is called `plane`, but cameras can follow any transform, such as a boat or a drop object. The name misleads anyone implementing or calling camera scripts. It should be named for what it is, the transform being followed, in the base class and its overrides.

In GenericCameraScript, the virtual InitializeCamera takes its first parameter as `Transform plane`, next to boat-related values like _boatDimmensionMare and _backFocar. That name no longer fits. DropCamera's override receives the same argument and passes it to SetTarget, so the parameter is really the object the camera tracks. I'll rename it to `target` in the base signature and in every override. DropCamera also needs its base call and its SetTarget call updated to use the new name. Other subclasses probably have the same override and need a look, because C# doesn't require override parameter names to match. The rename is mostly cosmetic, but callers that pass the argument by name with `plane:` would break, so I need to search for those.

I'm keeping the scope to this one name. Renaming the boat dimension fields too, or making the parameter more specific, would go further than needed. Behaviour must not change, including DropCamera setting the target before ResetCameraPosition. A compile check is the main test. Beyond that, a quick check should confirm the drop camera still follows whatever transform it is given.